Callers who want to run a DesignXplorer command such as SetRomBuilderProperties must today reach for a separate invoker type rather than the command they mean. Each command should be runnable synchronously through the command itself, so call sites name the command directly and stay readable.

Right now SetRomBuilderPropertiesCommand only declares its ContainerRef parameter and its execution logic. Anyone who wants to run it and wait for it goes through SetRomBuilderPropertiesInvoker.InvokeAndWait. That pushes an extra name into every call site, which is probably why the file pulls in Melmedex.DesignXplorer.PublicAPIs. I plan to give the command a static InvokeAndWait that takes an IProtectedContext and a DataContainerReference and simply forwards to the invoker. That way behaviour stays exactly the same and only the entry point moves. I prefer this to reworking the invoker, because the invoker keeps doing the real dispatch and nothing about execution semantics changes.

The same wrapper goes onto sibling commands and queries: RefreshCell, CleanCell, RemoveRomBuilderProperties, GetCellState and others. Each one has parameters and a return type that match its own invoker. The PublicAPIs using here looks unneeded afterwards, but I still need to confirm it builds without it. A test should check that calling the command's InvokeAndWait gives the same result as calling the invoker directly.